The GPS azimuth calculation is harder to read than it needs to be. It multiplies longitudes by 1.0, which does nothing, and it names its intermediate values tmp and tmp2. The arithmetic is correct. A reader of this bearing math should be able to see what each value means without puzzling over no-op factors and opaque names. The wanted result is the same azimuth for every input, with code that says what it computes.

In Azimuth, the longitude differences are built as 720 - (1.0 * dlong) and 720 - (1.0 * hlong). The same pattern repeats in the branch that moves dlong by 360 when the longitudes sit on opposite sides of the ±180 line and their difference exceeds 180. The parameters are already double, so the 1.0 factor changes neither the type nor the value. It only adds noise. After that, the cosine of the azimuth lands in tmp. It is clamped to [-1, 1] so Acos cannot return NaN, then passed through Acos into tmp2 and scaled by 57.29577951308 to get degrees.

This is a readability cleanup, not a behaviour fix. I will drop the 1.0 factors and rename tmp to cosAzimuth, since the existing comment already calls it a cosine. I will also fold tmp2 directly into the azimuth2 expression. I am leaving the rest alone: the 720 offsets, the magic degree constant and the structure of the wraparound branch. Changing those would turn a safe rename into a real rework of the math. The clamp must keep running before Acos, because that ordering is what the comment relies on.

A test should confirm the outputs stay identical. It should cover an ordinary pair of points and a pair straddling the antimeridian, such as the 179 and -179 example in the comment. It should also cover a nearly colinear case where rounding pushes the ratio just past ±1, to confirm the clamp still prevents NaN.